Several private boolean fields in MainView have short, meaningless names such as NsN, Rh7 and ait. A reader cannot tell from the name what state each one tracks, so the Shift-label handling and the shader-model check are hard to follow. Give these fields descriptive names that state their purpose. Runtime behaviour must stay exactly the same.

In this file NsN tracks whether Shift is held. The bar-series mouse handler sets it from Keyboard.IsKeyDown for either Shift key. The label loop checks it to decide whether to label the hovered bar and its two neighbours in the Spectrum layout. The KeyDown handler uses it as a guard so key repeat does not rebuild the labels. KeyUp clears it and calls UpdateBarSeriesLabels(-1). The partial class elsewhere has Rh7 doing the same job for the spectrum chart's handlers, and ait holding gpuInfo.ShaderModel3.

I'll rename Rh7 to shiftHeldOnSpectrumChart, NsN to shiftHeldInView and ait to shaderModel3Supported. I'll also update the comments that mention them. The shared field declaration line also holds Pse, Ehq, uhS, YsM and e0l. I'm leaving those alone for now, because I haven't yet traced what each one means, and guessing a name could mislead readers.

I'm keeping NsN and Rh7 as two separate fields rather than merging them. Each set of handlers has its own guard, and merging them could change when a repeated KeyDown is skipped. Every reference across the partial-class files has to move together, or the build breaks. A compile plus a quick manual check should confirm it: hover a bar, hold and release Shift, and the labels appear and then clear as before.